Explosions need reliable behaviour, and nothing checks it today. A blast whose damage to hostages is zero should still hurt zombies, range targets and stage props such as drums. Each one should lose health according to its own distance from the blast. A TNT box's blast should still count toward the TNT kill combo. A big bomb should leave a civilian unharmed but still go on to hit the enemies after it, rather than stopping there. These cases matter because items and missions depend on blasts landing as designed. A test is wanted that pins all of this down.

Explosions go through Boom_Remover. The blast kind is set with setBombKind and the hostage damage with SetbombDamage. There are several paths that probably need a look there. One is whether a zero hostage damage short-circuits the damage to everything else. Another is whether a prop like the "Drum" on the StageWeapon layer takes damage from its own distance or from a distance worked out for some other target. A third is how the big-bomb pass treats a civilian. The test name I'm aiming for implies that hitting a civilian must not end the pass over the remaining targets, so I probably want it to skip the civilian and carry on rather than stop. I'll read Boom_Remover before deciding exactly what to change.

Rather than driving grenades through throwing, I'll spawn the explosion prefab directly from Resources. I use "explosion_bomb" for BigBomb and "explosion_grenade" otherwise, then position it, set its kind and hostage damage, and step the engine 0.1 s. That isolates the blast logic from the projectile.

The figures the test should pin come from a zombie set to 1000 hp and a drum whose 60 hp drops to 20 from a 2.5 m Normal blast. A TNTBox blast 2.5 m off with zero hostage damage should take the zombie to about 960 and set currentTNTKillCombo to 1. Moving the zombie to the RangeTarget layer and blasting again at the same offset should leave about 920. After that I mark the zombie isCivilian and put it on layer 0 so it is off the enemy layer. A BigBomb right on top of it should leave it at 920 while the second ModelHP drops to zero or below.

Alongside this, a few related issues get fixed. Grenade_Remover's collision handler assumes a parent transform, and its Dead assumes a BoomObject when OpenBombEffect is set, so both need null guards. AI_Base adds to the watermelon counter when eating is cancelled, when it should subtract. The grenade changes get their own test elsewhere.